In the primary-connection code, a few names and comments read wrong. The four bytes built from a recipient's primary address are called an "endpoint", even though the real endpoint is built from them a line later. One comment speaks of a "record" being suppressed when the thing throttled is a repeated request. Another comment about retaining the TCP socket does not describe the line under it. I want these cleaned up so that readers are not misled about what the code handles.

In the UDP exchange, the code writes recipient.PrimaryAddress little-endian into a four-byte array called endpointBytes. It turns that array into an IPAddress, and only after that builds an IPEndPoint with recipient.PrimaryPort. The array is just an address, so calling it endpointBytes blurs the two layers. I'll rename it addressBytes. That matches how the other files are moving: AddressFor's parameter becomes address, limitOffset becomes rangeEnd, and a lookup's bytes becomes size. Nothing about byte order or the endpoint built changes, only the local name.

The listing-request filter calls listingHistory.TryBegin(request, Environment.TickCount64), and the comment above it says "a record is suppressed for 30 seconds". The key is the request, so I'll say that the same request is handled at most once every 30 seconds. I'll keep the 30 seconds as stated and not check it against the history's window here. In the service switch, the comment "Retain the accepted TCP socket" sits above the SecondaryLogin arm. That arm serves client.GetStream() through secondaries.ServeAsync, and nothing in it retains the socket, so I'll drop the comment rather than guess at its intent. Behaviour does not change, so no new test is needed. The existing UDP exchange and listing-throttle tests should still pass unchanged.